Several register tests that post the shared TwoLines payload each repeat the same two assertions that the receipt contains "ELMA 2 x 10.00" and "PEYNIR 1 x 25.00". If the fixture or its printed format changes, every copy has to be edited by hand. I want that one expectation stated in a single place so the tests stay in sync and read more clearly.

Today the endpoint tests for SendVoucher and SendMealVoucher, including the invoice variants, and one rule test that posts TwoLines each assert two lines of receipt text: "ELMA 2 x 10.00" and "PEYNIR 1 x 25.00", checked against Printed. These pairs are the same everywhere. What they really check is "both lines of TwoLines got printed", but that meaning is spread across copies. Any change to the fixture's quantities, prices or line format means hunting down every pair, and it is easy to miss one.

I'll put a protected helper on the abstract RegisterTest base class, since it already owns Printed and the other shared helpers such as Success and Message. The helper holds those two Assert.Contains calls, and each pair gets replaced by one call to it. A static helper or string constants would also work, but a protected instance method that reads Printed directly keeps each call site short. The assertions that vary per test stay inline: the discount regex, the invoice number and TCKN checks, and the TYemekceki and TInvoice checks. The behaviour of the tests does not change. There may be other tests using TwoLines that still carry the duplicated pair, so those need a look and should be switched over too.